The DIO configuration model exposes a property called BitNo, but its doc comment and constructor parameter both call it a "bit value". That reads like a bitmask rather than the line's bit position, which is misleading for callers and reviewers. The naming and documentation should consistently describe it as the bit number, so that the property, parameter and docs agree.

LabJackDioConfigModel stores an int in BitNo, and LabJackInterface treats its bit argument as a position to shift by: 1 << dioBitNo. So the value really is a bit number, not a value. Yet the constructor takes it as bitValue, and both the XML summary and the param doc say "bit value". A reader could reasonably pass a mask such as 4 for line 2, which would then be shifted again and select the wrong line. I will rename the parameter to bitNo, update its param tag, and reword the property summary to "bit number". No behaviour changes, since the assignment and the ArgumentNullException checks stay the same.

Renaming the parameter breaks callers that use named arguments (bitValue:), so I still need to look for those. Positional calls are unaffected. While I'm on this, I'll tidy the matching code in LabJackInterface. It drops the redundant local copy of dioBitNo and the unclear "dd" prefixes, and it removes a needless (Int64) cast, since Convert.ToInt64 already returns long. Those edits are also behaviour-neutral. Existing tests that build the model and check BitNo, and that check the analog-name exception, should pass unchanged.